In ScreenIzu, the local that holds the weekly homeworld card tooltip carries a generic numbered name, tooltipShower2. That says nothing about its purpose and makes the card-pool layout code harder to read. It should get a descriptive name, with no change to behavior or layout.

In the card-pool layout, ScreenIzu creates a TooltipShower from the "CardTooltip" prefab under currentCardPool.transform. It sets its cardType to RaceManager.GetWeeklyHomeworld() and positions it at the current yPos with an x of -15. The variable is called tooltipShower2, which suggests a sequence rather than a role. A reader has to trace the assignment to learn that it is the homeworld entry. It is also easy to confuse with the other tooltip instances in the surrounding loops. Renaming it to reflect the homeworld is the simplest fix. I considered pulling the creation into a helper, but that goes beyond a clarity cleanup. I'm doing similar tidy-ups elsewhere, such as naming the next-race variable in UnlockScreen.

The rename touches only the declaration and its three uses in this block. The yPos steps around the block stay as they are. Nothing else should refer to a method-local name, but I'll check that no later line in the method still uses tooltipShower2. No new behavior needs a test. A quick visual check that the homeworld tooltip still appears in the same spot is enough.